Item store rows can't be bought from. Clicking a row in the item store does nothing, so players have no way to spend childhood coins on wing, bubble or magnet packs. The new-player pack step of the tutorial also can't move on to the second run. Each row should act as its buy button.

Today ItemRow builds a row from a CSItemStoreItemScript with a frame, icon, count, name, text and price. Nothing on the row takes a click. The purchase logic probably lives in CSItemStoreItemScript and reacts to OnClick, but NGUI only sends clicks to objects that have a collider. So a click on "Item(Clone)[n]" never reaches it. I'll add a BoxCollider and a UIButton to the row's own game object, so the whole row is the button and no separate buy button is needed. The header comment will say the row is its buy button. I still need to check that the collider gets sized to the row, or is resized by something, and doesn't overlap neighbouring rows in the store's layout.

Tests should confirm a few things. Clicking a row deducts its childhood-coin price and adds the pack's count to the saved item. With too few coins, nothing is bought and the "Not enough childhood coins" notification appears. Buying during the tutorial's BUY_SPEEDWING step advances it to PLAY_LV2. The bought items then show up on the HUD's item buttons.